Stopping the TCP command server can hang, because it waits until the accept loop reports it has finished. The listening socket also stays bound afterwards. Stop should return promptly, do nothing if the server is not running, and free the port so a service can be disposed and started again in the same process.

Right now Stop() connects to its own listener and writes four zero bytes to wake the blocked AcceptTcpClient. Then it spins on Threads.ThreadHandler.Yield() until IsRunning becomes false. So the caller depends entirely on the accept thread noticing the request and clearing the flag. If that never happens, Stop never returns. As far as I can tell, nothing after the accept loop stops tcpListener, so the port probably stays held until the process exits. The new server test fixture starts a TaskQueueService on the command port and disposes it, which makes this matter.

I'll clear IsRunning in Stop() myself before the wake-up connection, and return early if it is already false. That makes a second Stop, or a Stop before Start, harmless, and removes the spin. The loop then exits on its next check, and I stop tcpListener right after the loop so the socket is released. A connect failure still falls into the existing catch. A test should pin down that Stop returns, that calling it twice is fine, and that the port can be bound again afterwards.